When the data-access classes are used through their common base type, calls to InsertRecord and UpdateRecord probably don't reach each table's own implementation, so generic code may not save data correctly. Each class's insert and update should run whenever they are called through the base type.

Here, as in several of the other operation classes, InsertRecord and UpdateRecord are declared Overloads. Some siblings have no modifier at all. With the same signature as the base, that hides the base method instead of replacing it. A caller holding a base-type reference probably gets the base version, and this class's batch that inserts and reads SCOPE_IDENTITY, or its update keyed on o.IDZamPrCinn, is skipped. Shadows would hide the method the same way, so the fix is to mark both methods Overrides in every class, across all the sibling files.

The base still needs a look. It must declare both methods Overridable or MustOverride, and the parameter lists, including ByRef ID, must match exactly or compilation fails. A test should call both methods through a base-typed variable. It should confirm that the row is written, that ID comes back set, and that an update changes the intended row.